In the photo grid, once the left mouse button has been pressed, the grid keeps treating it as held even after it is released. Moving the mouse afterwards can then start a drag that nobody asked for. Releasing the button should end the pressed state, so that only a real press-and-drag starts a drag.

The constructor wires up PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewDragOver and PreviewDrop. The down handler sets m_IsDown to true and records m_StartPoint. The move handler probably checks m_IsDown and the distance from m_StartPoint to decide whether to begin a drag. Nothing clears m_IsDown when the button comes back up. So after a plain click, hovering past the drag threshold can still start a drag. The drag start or drop path may reset the flag, but that still needs a look.

I'll subscribe a PreviewMouseLeftButtonUp handler in the constructor, next to the others, that sets m_IsDown back to false. I'm using the preview (tunnelling) event to match the existing handlers, and because child controls in the grid may mark the bubbling MouseLeftButtonUp as handled. A release outside the control without mouse capture won't reach this handler, so the flag could stay stale in that case. That is worth checking. A test should show that a click followed by a mouse move past the threshold does not start a drag, while press-and-move still does.